The floating-licence data access class no longer matches the infrastructure's current naming. It still gates every database call on a connection state the rest of the data objects no longer use, and it still names the ascending sort order the old way. The sibling data objects already check for the connected state. Until this class uses the same vocabulary, it will not build against the current infrastructure, or it will treat a live connection as unusable. I want it brought in line so its database methods run exactly when a connection is up, and so the licence info listing is still ordered ascending by ID.

Every database method in this class except GetFloatingLicenceInfo follows the same pattern. It asks InfraFactoryDataAccess for a remote DB tagged with a name, such as "CleanUpFloatingLicence", "KeepAliveFloatingLicence", "TakeFloatingLicence" or "IsExpectedDLL". It runs its work only when db.Status equals InfraEnumStatus.TEST_PERMANENT_OK. The validity helper near the end does something similar. It checks that InfraStaticDataAccess.Instance.RemoteDB is non-null and that its TestConnectionStatus equals TEST_PERMANENT_OK. GetFloatingLicenceInfo builds an order-by on fl.ID using DAOrderType.OrderByAscending.

The other data objects settle the question of which state name is current. The new parameter reader, the asset item information lookup and the video format lookup all test Status against InfraEnumStatus.CONNECTED. The SetOffline and SetOnline code is moving from ACTIVE to CONNECTED in the same pass. CONNECTED is therefore the state name the infrastructure uses for a usable link now. This class is the one still using an older name. TEST_PERMANENT_OK may be gone from the enum, or it may survive with a different meaning. I still need to check which. Either way the comparisons have to name CONNECTED. The same applies to the sort direction: the ascending member of DAOrderType is now called inc.

I am replacing the enum member in each comparison in place rather than wrapping the check in a helper such as an IsConnected method. Each method keeps its own try/finally and its own Destroy call, and the sibling files write the comparison inline as well. A helper used only here would be one more pattern for readers to learn. A plain rename also leaves every method body alone: the parameters, the procedure names and the return paths stay as they are. That keeps the change small enough to read.

One edge case needs care. The validity helper reads TestConnectionStatus, not Status. Comparing it with CONNECTED assumes both properties report the same enum and that TestConnectionStatus really yields CONNECTED for a healthy shared link. If that property has its own set of values, the helper would always report invalid. I will confirm its type and values before relying on it. Likewise, inc has to mean ascending in DAOrderType. If it meant anything else, GetFloatingLicenceInfo would silently return rows in a different order. The methods that reuse a db passed in from outside, the TakeFloatingLicence paths, need no special handling. They compare that db's Status in exactly the same way.

The other changes that come with this are already happening in the sibling files. Log calls move to InfraStaticPublic, SetOnline now uses CIPRemoteConstants.SQLStatus values, and the usings are reorganised. In this file I only need the status comparisons and the order type. I should still scan the project for any remaining uses of TEST_PERMANENT_OK or OrderByAscending that this pass misses.

A test should check the gate in both directions. With a remote DB whose Status is CONNECTED, each method should reach its stored procedure or query. With any other status, none of them should touch the database. The validity helper should be checked three ways: true when RemoteDB exists and reports CONNECTED, false when RemoteDB is null, and false when it reports another state. For GetFloatingLicenceInfo, a test should confirm the returned rows come back in ascending ID order.